The offset calculation's switch on connection type uses names (Circular, Combined, Rectangular, CombinedTop) that no longer match the connection types the finder assigns. Connections should reach their proper offset calculation, not fall through to the default, which returns a zero that looks like a real zero gap.

Right now this switch dispatches on ConnectionType.Circular, Combined, Rectangular and CombinedTop. The connection classes and the finder are being moved onto one set of enum members: CircularOnly, IbeamOnly, RectangularBoxOnly and CombinedShapes. The finder's shape-type switch and connection factory already use them, and CircularConnection, IbeamConnection and RectangularBoxConnection report them. If this switch keeps the old names, it either fails to build or sends real connections to the default branch. That branch returns 0, which is indistinguishable from an actual zero gap, so the failure is silent.

I rename each case in place and keep each target method and cast as it is. Circular goes to CalculateCircularConnectionOffsets with the chord cast to BaseChord. Rectangular goes to CalculateRectangularConnection with the rectangular-tube casts. Combined and the I-beam arm both go to CalculateCombinedConnection. CombinedTop maps to IbeamOnly, because that is the I-beam-only type the finder now produces. Other uses of ConnectionType probably still need a look. A test should check that each type the finder returns reaches its matching calculation and not the default zero.